Nothing checks that a refresh interval changed on the user overlay is kept when that overlay was loaded from saved settings rather than newly assigned. If that edit is silently dropped, users lose their chosen interval on the next launch. The test suite should cover this.

The existing tests reopen the settings store through OpenAsync to show that values survive a round trip, as with LocalGeoJsonStatus. CurrentUserOverlayModel is a more fragile case because it holds an OverlayModel object. Assigning a whole new OverlayModel probably goes through the setting's setter, so it is likely saved. Changing RefreshInterval on the instance that came back from storage probably never touches that setter. Whether that edit reaches storage depends on how the production settings code tracks the object. That code still needs a look, but the test can pin the behavior down either way.

The test uses three separate opens. The first assigns an OverlayModel with a Source and flushes, so a stored overlay exists. The second reads that overlay back, sets RefreshInterval to five minutes on the loaded instance without reassigning it, and flushes. A third fresh open must then report five minutes. If the check used the same instance, it would pass from memory alone. Using OverlayModel in the test means adding a using for LanviTix.WinUI.Common.Models.